The test harness has no way to trigger the plug-in's reconcile pass on demand. That pass compares the kitchen cache with iikoFront's orders, and on its own it first runs only 15 seconds after start. Tests need to run it immediately. The motivating case is checking that a cached kitchen order keeps its Id after its base order has been removed from the terminal.

The reconcile work lives in a private timer callback, CompateCacheAndIikoOrdersTimerCallBack. It sits on the server object held in a non-public static `_server` property of SuChiefObserver. The timer's first tick comes 15 seconds after start, so a test that removes an order from the terminal and then checks the screen would have to sleep, which is slow and flaky. I add a Reconcile method on the test fixture that takes `_server` by reflection and invokes that callback once, passing null as the timer state. The callback name's spelling is unclear, but reflection needs it exactly as written, so I keep it.

Reflection matches the fixture's existing approach to plug-in internals and needs no production hook. Shortening the timer period would change behaviour for every test. The test then cooks an order, removes the base order from till.Terminal.Orders, reconciles, and checks that the screen's single "get" result still has the kitchen order's Id.